The QuickBooks Desktop export code is carrying small bits of clutter that add noise without doing anything. Single-use temporaries are assigned once and copied straight into a field, such as the zero-rated tax code for Canadian (version 12) lines, a line total, and an account type. I want these tidied so that values go straight to where they are used. Export behaviour must stay exactly the same. The goal is code that is easier to read and review before further work on it.

In this file, the purchase-style line building computes the rounded quantity-times-cost into a local dLineTotal and only then copies it to lineItem.dLineTotal. When bRunVersion12 is set, both the inventory lines and the other-charge lines fetch DB.getAccount("ZT", "", "") into a local taxCode and then assign it to SalesTaxCodeRef. In the AR setup under single-currency mode, an ENAccountType local holds atAccountsReceivable and is used only in the AddAccount call. None of these locals is read again, so each is pure indirection.

I am inlining each expression at its use. That keeps the evaluation order the same: the getAccount call still runs in the same branch, and the rounding expression is unchanged. I am keeping the work inline rather than pulling the repeated "ZT" lookup into a helper. The same pattern shows up in sibling files, and a helper would widen the change beyond a tidy-up. Those siblings get the same one-line treatment: the sTaxAgencyId and sTax locals, the redundant Convert calls, a `? true : false`, and double-negated boolean checks. Magic export-type numbers there become AccountMethodEnum casts, which I should confirm map to the same values, 1, 2 and 3. An unused taxCollected flag goes too.

One thing to check is that dLineTotal is not referenced later in the loop scope here. If it were, inlining would break the build. Since this is behaviour-preserving, a test should pin the exported line totals, the tax code on Canadian lines, and the AR account creation path for one invoice, and show they match what came before.